The project serializer has no way to be created with the project file's extension, the description shown in file dialogs, and the application's deserialization hooks. Its package part names and MD5 dump prefixes are never set either. Projects need to save and reopen reliably.

The serializer already declares fields for the version, project and notes part names, the four MD5 dump prefixes, the extension, its description and the reactor. As far as I can tell, nothing assigns any of them. The part names stay null, so Read and Write cannot agree on which package parts to use. A caller also has no way to hand over the extension or the hooks. The "Calculatong" spelling in the prefix field names is odd and unclear, but I keep it because other code probably refers to those names.

The fixed names belong to the type, not to each instance. I set them all in one static constructor, with a comment saying that Read and Write share them. I could use field initializers instead, but keeping the names in one place makes it easy to see that they match. The extension, its description and the reactor are different for each application and are needed before anything runs. So I make them required constructor parameters, not settable properties. The extension includes its leading dot, and I document that. I do not add null checks. Every place that creates a serializer needs a look so it passes these three values. A test should write a project and read it back through the same names, and should check that the public properties, which probably expose the extension and description, return what was passed in.